The Facebook popup icon is drawn off-centre, and another popup can show a stale image left by whichever popup opened before it. Each popup should show its own image, horizontally centred at its actual drawn size, so the dialogs look right.

In the Facebook branch, `popupImage` is loaded from the facebook_icon texture and `popupScaleFactor` is set to 2.0. But `imagePositionX` is worked out from `popupOnlineImage.width`, and the scale factor is left out. So the centring uses a different texture's width at the wrong size. I compute it from `popupImage.width * popupScaleFactor * uiScaleFactor.x` instead, so the offset matches what is actually drawn.

The later branch (scale 1.0, `lineSpacing` 300) centres on `popupImage` but never assigns it. It inherits whatever the previous popup left behind, which could be the Facebook icon. I assign `popupOnlineImage` there explicitly rather than relying on leftover state. Other branches that read `popupImage` probably need the same check.

A frontend test should open the quit confirmation, check its text is drawn, tap No, and confirm the popup closes and the UI stays on the main menu. I probably also want a check on which image each popup shows.